The equality checks for index arrays and float attributes in EvteTix.Algorithms disagree with the ones Dedup uses. Dedup compares raw bytes and treats a shared backing as equal; SameData compares float values. Both should decide "same data" identically, so results match.

In Dedup, AttributesEqual returns true at once when both attributes share a Backing. It then checks shape, and finally compares contents byte for byte through MemoryMarshal.AsBytes. IndicesEqual short-circuits on ReferenceEquals and then leaves the length check to SequenceEqual. The SameData overloads in EvteTix.Algorithms copy this logic by hand. The attribute version checks Arity and then compares floats with SequenceEqual. Value comparison and byte comparison disagree on NaN: float.Equals, which SequenceEqual uses, treats any two NaNs as equal even when their payload bits differ. They also disagree on -0 versus +0, which are equal as values but differ in bits. So the two places can reach different verdicts on the same data.

Rather than keep two copies in step, I'll make both Dedup helpers internal and have SameData call them. SameData keeps its null handling, since the helpers assume non-null inputs. Tests should cover NaN payloads, signed zeros, attributes on a shared backing, and index arrays of different lengths.